The input-mode button control in AppClient stores its click subscribers in a field named `bo`. The event accessors use locals named `bo`, `handler2` and `handler3`, and the local `bo` shadows the field. This makes the lock-free add/remove loops hard to read and easy to get wrong when someone edits them. The field and locals should get names that say what they hold. The control's behaviour, its public event and how subscribers are notified must not change. The only goal is that the next maintainer can read the code.

The control keeps its click subscribers in a private EventHandler field called `bo`. The button handler sets InputMode from the button's Tag and then invokes `bo` if it is non-null. The event's add and remove accessors each run a lock-free loop. The loop reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. It retries until the value it gets back equals the one it started from. The logic is correct. The trouble is naming: the local copy is also called `bo`, so inside the accessors `bo` and `this.bo` are two different things. The other locals, `handler2` and `handler3`, say nothing about their roles.

This is a pure rename. The field becomes `_buttonClick`, matching the underscore style of `_seletBtn` and `_inputMode`. In the accessors, the snapshot compared against becomes `original`, the combined or removed result becomes `updated`, and the value CompareExchange returns becomes `current`. I could replace the hand-written accessors with a field-like event, which compiles to much the same thing. I'm keeping the explicit loops with their explanatory comments, so the scope stays a rename and the ordering of reads and swaps stays identical. The comment that mentions the field by name has to follow the rename.

The field is private, so the rename should only touch this class. I still want to search the project for any other use of `bo`, reflection included, before relying on that. Behaviour must not change: the loop conditions stay "retry while current differs from original", and the null check before invoking stays. A test should subscribe two handlers, click a button, and check that both run once with InputMode already updated. It should then remove one handler and check that only the other fires.